Enumeration types that declare an InvalidValue or DefaultValue get those values stored as plain numbers rather than enum values. Code that expects an enum's invalid or default value to be a state then gets the wrong kind of value. Both should become the matching enum state.

In the Enumeration case, the value-setup code only fills in an invalid value when one has not been set, going by the comment "Setta o InvalidValue do tipo se não foi setado". The InvalidValue and DefaultValue elements are parsed as numbers before the native type is known, so an enum can reach this point with oInvalidVal or oDefaultVal holding a NumericValue. Nothing converts them, and the enum ends up carrying numeric values where an EnumValue is expected.

Converting at the top of the Enumeration case seems cleaner than teaching the parser about enums, because states are available there. For the invalid value I look up the state name via states.GetStateName and fall back to "Invalid" when no state has that number, so an off-list invalid code still survives. For the default I use GetStateByValue. It still needs a look what that returns for an unknown value, and that is an edge case to test. The sibling type-setup code has the same Enumeration branch and needs the identical conversion. Tests should cover a numeric invalid that matches a state, one that does not, and a numeric default.